When the configured backup folder cannot be created, for example because a plain file sits at that path, pressing the restore button fails instead of telling the user what is wrong. Backup already reports this case. Restore should report it too, with a single clear message, and the program should keep running.

The restore form reads the backup path from the configuration under myConfiguration._ALLGEMEIN / Datensicherungspfad and calls Directory.CreateDirectory(tcMainDir) without any guard. If a file already occupies that path, the call throws, and tapping btRestore probably ends in an unhandled exception. The code after that call already expects a missing directory: the form stays empty and OK stays disabled. So I only need to let the constructor get past a failed create. I'll wrap the call in a try with an empty catch. Checking or handling the cause at that spot would duplicate what the later missing-directory check already does.

The user still needs feedback. I expect the restore path to show "Wiederherstellen: Pfad für Sicherung existiert nicht!", but I still need to confirm where that message comes from. The existing backup test already builds a file at the backup path. I'll extend it so that, after the backup error, it taps btRestore and asserts exactly that one message box. I'll rename the test so it covers both backup and restore.